General-purpose input controls currently live inside feature namespaces such as the buttons components or the timetable goals area. Unrelated screens, like the band-shift rotation period editor, have to import those feature folders just to use a common control. Shared controls should sit in one common place so features stop depending on each other.

This period editor imports `Zenrinia.Spa.Views.Components.Buttons`, probably only for a shared control it renders. Other screens reach into `Components.Timetables.Goals` in the same way. The new employee-categories drop-down and other files already pull `AsDropDownList` from `Zenrinia.Spa.Views.Bases.Controls`, so that is where these controls are being gathered. I point this file at `Bases.Controls` and drop the `Components.Buttons` import rather than keep both. Keeping both would leave the cross-feature dependency in place and could make a type name ambiguous.

The `Zenrinia.Commons.Collections.Extensions` import also looks unused here now, so I drop it. I still need to confirm that no extension method in the file relied on it. The other files that import the old feature namespaces need the same switch.

There is no behaviour to test. What has to hold is that the project builds with no missing or ambiguous types, and that the period editor renders and behaves as before.